The HTTP helpers in the BelraRen JSON code mangle anything outside plain ASCII. Replies that contain accented text, such as "José", come back with the accented letters garbled. Request bodies sent through PostData lose those characters before they are sent. Some calls also leave the response open after reading it. Non-ASCII text should survive in both directions, and each response should be released once it has been read.

The form-post path calls wc.UploadValues and decodes the returned bytes with Encoding.ASCII, not wc.Encoding. Any multi-byte UTF-8 sequence in the reply therefore turns into replacement characters. PostData has the same problem in the other direction: it builds the body with ASCIIEncoding, so characters like "é" become "?" before they go out. The fix is to use UTF-8 in both places. That is what the servers here send and expect. For pure-ASCII payloads it produces identical bytes, so existing callers see nothing different. I could route the reply through wc.Encoding instead, but that would tie decoding to whatever the WebClient happens to default to. Naming UTF-8 explicitly is clearer, and I'll update the comments to match. PostData's doc comment also needs to say UTF-8 rather than ASCII.

In PostData and the method around line 182, the HttpWebResponse is read to the end and then dropped unclosed. That can hold connections until the GC reclaims them, so I'll close it right after ReadToEnd. These Close calls run only on the success path. If ReadToEnd throws, the response still isn't closed; a using block would cover that and is worth considering. Tests should run against a local HttpListener. They should check that a reply containing "José" round-trips intact through GetData. They should also check that the form is POSTed as application/x-www-form-urlencoded, and that a transport failure still returns non-empty text.